In the web admin's monitors, setting a counter (accumulator) value lets a user who lacks the set right get as far as the value prompt. Such a user should never be asked for a value. They should only see the "not enough rights" toast that analog setting already uses. Nothing should reach the server, and the check should be pinned by a test.

SetAccum on ITmService probably publishes a PromptDialogModel to ask for the new value before it checks whether the user may set values, or it skips that check entirely. Setting analogs already refuses with the L.TmService__SetAnalog_Error_NotEnoughRights toast. Counters should behave the same way, and the rights check has to come before any dialog is published. I will reuse that same localized message rather than add a new string, because the user-facing meaning is identical. The service code for SetAccum still needs a look to confirm where the prompt is raised relative to the check.

The test logs in as "viewer" with password "v" and adds the "TMS" connection. It subscribes to PromptDialogModel, answering each prompt with the value "1300" and confirming it, so a missing check would visibly proceed. It also records the titles of prompts and the text of ToastEvent messages. Then it calls SetAccum(new TmAccum(1, 2, 5), "TMS"). Both lists are locked because handlers may run off the test thread. The test asserts that no prompt was raised and that exactly one toast carrying the not-enough-rights text was shown.